Several public members of the entity model are misspelled: AdditinEff, Offect, Roteangle, PalySpeed, and the ErroeCode type. Anyone reading or calling the API trips over them. I want them spelled correctly everywhere they are used, with behaviour left exactly as it is today.

In this panel, the Transparent checkbox reads and writes ConstPara.SubEntity.AdditinEff. When it is ticked the property is set to ADDITIONEFF.TRANSPARENT, and when it is cleared the property goes back to CONVR. The property is being renamed to AdditionEff in BaseEntity, so this row has to follow it or the build fails. The same rename is needed in the rendering path that calls MakeTransparent, in the element-creation code that resets the value to zero, and in the tests. Offect, Roteangle, PalySpeed and ErroeCode get fixed in the same pass.

I am renaming the public properties outright and leaving the private fields (_dAdditinEff and the rest) alone. I am not keeping obsolete aliases, because every caller lives in this solution. One thing still needs a look: whether any XML or serialization code maps by property name. If it does, saved files could be affected. The tests only need to pin down that toggling Transparent still flips between TRANSPARENT and CONVR through the new name.